The client never tells the server which version it is before an account is registered or a player logs in. The server therefore cannot spot an outdated build before credentials go out. The client should send its version (CONFIG.VERSION) to the server once each time the login flow starts, before any register or login request. That includes the case where the player is sent back to log in again. The account tests must then expect this version request to come first in the recorded command list, and their reads of register and login request bodies must allow for the extra entry.

Today the account tests assume the first thing the fake server records is the user's own action. A successful register records 1000 then 1006. A failed register records just 1000. The password-mismatch case records nothing at all. The relogin scenario starts with 1006, 1010, 1006, 1010, 1020. The tests read bodies by position: Requests[0] is the register, Requests[1] is the login, and Requests[2] holds the "player1"/"123" credentials on the second login.

The need is a version handshake. I plan to send it as its own request, command 2005, with a "ver" field, as soon as the login scene comes up. I could instead add the version field to the 1000 and 1006 bodies. But a separate request reaches the server before the player types anything, covers register and login alike, and lets the server answer ahead of any credentials. The mismatch test shows what that timing means: it now records only 2005. No register is sent, yet the version request has already gone out, so the check is tied to the scene starting and not to the confirm button. In the relogin case the sequence becomes 2005, 1006, 1010, 2005, 1006, 1010, 1020. Returning to the login screen should run the check again, much like a fresh start.

Every positional read in this file moves up by one or two. The register body becomes Requests[1] and the login body Requests[2]. On the relogin, the second set of credentials sits at Requests[4], because the second login is now preceded by its own 2005. The slice used in the relogin assertion grows from five commands to seven. Test files for the start flow and the tutorial need the same shift, including their Take/Skip counts. The assertion that Requests[0] carries "ver" equal to CONFIG.VERSION belongs with the start-flow test, not here.

What these tests should pin down is the order: exactly one version request at the head of each login attempt, and nothing else before it. It also has to go out on paths where validation stops the register request, and it has to fire again on relogin. The mock server probably just acknowledges 2005 by default, so it should not block the flow. Whether a rejected version is handled in the UI is worth a separate look.